The domain managers for main price lists, coverage plans, titles, additional info types and services each query the repository for a duplicate code or name before inserting or updating, and fail with the 410 error. These pre-checks cost an extra query per write, are repeated across managers, and can still let duplicates through under concurrent writes. Uniqueness should be enforced in one consistent place, and the managers should simply persist what they are given.

Today MainPriceListManager.CreateAsync runs two AnyAsync queries, one for Code and one for Name, before InsertAsync. UpdateAsync checks whether another list already uses the new name before calling Update, saving, and refreshing the priced services. The other managers follow the same pattern. CoveragePlanManager also rejects a blank Code with error 412. The trouble is that check-then-insert is not atomic: two requests can both pass AnyAsync and both insert. The rule also lives in several places with slightly different conditions. TitleManager skips its check when Code is empty, and ServiceManager goes through CodeIsTakenAsync. So I am reducing CreateAsync to a plain insert. UpdateAsync keeps only the update, the save and the propagation to priced services, because the local event flow still depends on it.

Before this lands, I need to confirm where uniqueness is enforced from now on, probably a unique index or a check in the calling layer, and that callers still see a clear 410-style failure. An uploaded sheet finds its list by name, and the Excel upload and GLAB sync find coverage plans by name, so real duplicates would break them. The coverage-plan blank-code rule needs a new home too. I also need to check whether Localizer is still used elsewhere in MainPriceListManager before removing it. Tests should pin down that a duplicate name or code is still rejected at the new enforcement point, including a rename onto an existing name, and that renaming to the list's own name succeeds.